The test suite has grown overlapping and fragile checks. In the word data tests, one test copies WordGenerator's stage-by-stage length table into the test file and demands at least ten distinct initials per stage and among the fire words. That copied table can drift from the real rule without anyone noticing, and it repeats what gameplay tests already cover. The word data tests should keep only the guard that the list columns are filled within their lengths, and the class comment should describe exactly what they still protect.

WordDataTests holds a private Fits(stage, len) that mirrors the length rule WordGenerator.GetRandomWord uses for modes 2 and up. EveryStageAndTheFireWordsOfferManyInitials then pools columns 0 to 15, and for stages 1 to 12 counts the distinct first letters among words that fit. It asserts at least 10 per stage, and does the same for column 17, the fire words. The class summary says too few initials makes WordGenerator's and WordManager's loops "crash or spin forever". The trouble is that the test checks a hand-kept copy of the length table, not the generator. If the real bounds change, this test keeps passing against stale numbers, or fails for reasons unrelated to the data. The ten-initials floor is a threshold written into the test, not a rule the data tests get from the code. Whether WordManager's loops really depend on it probably deserves its own look against the game code, not a copied table.

So I am deleting that test and Fits with it. I am keeping WordListColumnsAreFilledWithinTheirLengths, which guards the null-inside-length case that makes WordGenerator crash, and I am cutting the class comment down to that single claim. Column and LoadWords stay as they are, since the remaining test still uses them.

The same tidy-up runs through the other suites. Per-stage length behaviour stays with TheLengthRuleOfEveryStage in GameTests. The ten-words-to-boss count moves into the boss sentence test. The slot-cost walk is folded into a test that already reaches that state, and the achievement test trades its next-sign-in check for a check that a later higher score leaves the completed achievement as it was. After this, nothing should reference Fits.